The mobile task list filter shows the wrong labels. "Scheduled" reads as "queued tasks", "Distributed" reads as "distributed tasks", and "ReadyToDistribute" carries a "distribution in progress" label. Those wordings belong to the sections of the task creation list. The filter should use its own short labels so the two screens stay distinct.

In the filter enum, ScheduledTasks, ReadyToDistribute and Distributed each carry a Description key that holds a creation-list section heading: MobileQueuedTasks, MobileDistributionInProgress and MobileDistributedTasks. Those headings are moving to a new grouping enum for the task creation list. Its values get the same keys and are shown through an enum-to-multilingual converter. So the filter should stop reusing them. I point ScheduledTasks at MobileScheduled and Distributed at MobileDistributed, and I drop the Description on ReadyToDistribute.

I could give ReadyToDistribute a new key instead. My reading is that it should not appear as its own labelled filter, but I need to confirm that. The risk is any code that reads its Description, such as ToMultilingualString or a picker that lists all values. Those callers need a look, because they may now get an empty string or the bare value name. The new keys MobileScheduled and MobileDistributed must also exist in the string resources for every language. A test should check each remaining filter value's translated text, and that ReadyToDistribute no longer resolves to the distribution-in-progress string.